Find-and-replace in sequence files misbehaves in two ways. First, when collecting undo objects for the matches, a hit that is neither inside a sequence nor under FileGlobalDefaults gets a stale undo object from an earlier match, or null on the first one, and that object is still stored. Second, when a replace fails a validity check, such as a value that is not editable or a comment that cannot be changed, the error is recorded but the write still happens and the hit's text is updated. A failed check should leave the file and the hit untouched.

In the loop that gathers undo objects, the branch for matches not in a sequence only sets poToStore when the location contains FILEGLOBALS_LOOKUP_STRING. In that case it resolves the property object and stores its Parent, so every file-global hit shares one undo object. For any other location, nothing assigns poToStore. The variable keeps whatever the previous pass left in it, which is null on the first match, and the code after the branch still adds it. I want those matches to have no undo entry at all, so I add an else that continues the loop. That skips the add without touching how the other branches work. I also reword the comment so it says these hits are skipped.

The replace routine has a similar problem. Inside the try, the checks for the value kinds and for the step comment record an error message when a check fails, for example "REPLACE_FAILED_COMMENT_NOT_EDITABLE". Execution then falls through to SetValString or to the Comment assignment, and then to match.UpdateForReplace anyway. So a rejected replace can still change the property, and a COMException thrown by that write can overwrite the more useful message that was already recorded. The method returns !errorOccurred, so today it can report failure even though the write happened.

I could return right away on each error, but the method has cleanup and an edited-file check after the try, and those should probably still run. Guarding each of the three side effects on !errorOccurred keeps the control flow the way it is and keeps the first recorded message. DelocalizeExpression still runs before the guard. It has no side effects on the file, but it could still throw a COMException that replaces the message; the comment I word names only SetValString. I also change the comments about "write may still run" and about returning false "even when the write went through", because those would no longer be true.

Tests should cover a search whose hits include a location outside both sequences and file globals, and check that no null or stale undo object is collected. They should also cover replacing a non-editable comment or a shared object-type value: the property must keep its original value, the hit text must not change, the method must return false, and the recorded message must be the specific one from the check.